User options, such as the Broker_HeadCounter add-on path, do not reload reliably. Whether they load depends on the general options file existing, not their own file. Saved user options should come back on their own, and defaults should apply when none were saved.

Right now the UserOptionsModel constructor calls Load() only when "xml/options.xml" exists. That hard-coded path looks like the general options file, not the file user options are saved to. Two things go wrong. If only the user options file exists, the model skips loading and the saved HeadCounterPath is lost. If only the general options file exists, the model probably tries to load from a file it does not own. I will give user options their own file name in Constants. The existence check will use it, and Load() and Save() probably need to use the same name, which I still need to check. Leaving a literal path in the constructor is what let the two files get mixed up.

The test should cover both directions. First, delete the general options file, save a UserOptionsModel with a custom HeadCounterPath, and confirm a fresh instance reads that path back. Second, delete the user options file, save only the general Options, and confirm a fresh instance falls back to the default path under C:\World of Warcraft\Interface\AddOns.